Every writer that emits a STEP record line closes it with the same terminator from `StepTextParser`, but that member is called `cvg`. The name says nothing, so anyone reading a writer such as `StepStyleWriter` cannot tell that a record is being closed without opening the parser class. The terminator should have a descriptive name that makes the record's end obvious wherever a line is assembled. The files written must stay exactly the same: the terminator's value and every record's text do not change, only how the code reads.

Each method in `StepStyleWriter` builds a record the same way. It asks `ReportWriter.bsh` for the entity prefix, which it passes back through a `ref` string, and for the id, which it returns. It formats the payload with `string.Format` and a lookup from `StringLookup.fiz`. It appends `StepTextParser.cvg` and passes the result to `sw.WriteLine`. The same last step recurs in the vector writer, the second three-value writer and the small label/value writer. It also appears in many other writers in the translator: composite curves, quasi-uniform curves, shell and presentation records, B-spline knots, and others that write through `ReportWriter.bsm()`. The behaviour is fine. The problem is that `cvg` hides what the member is, and it sits on the one line in each writer whose meaning matters most.

The fix I want is a plain rename of the member to `RecordEnd`, updating every reference. I could add a second, well-named member and leave `cvg` in place. That would leave two names for one value, and new code would keep picking whichever one it saw first. I could also fold the append into a helper that writes the line. The call sites differ, though: some use `+=`, some use `line = line + ...`, and one case in the limits code adds the terminator to a string that is then concatenated further before writing. A helper would change the structure of every writer, not just its readability. A rename leaves each expression exactly as it is.

Since only the identifier changes, the value stays the same. Each record should still end with the same characters, whether it is built from a formatted payload or from a list joined by `StepTextParser.cvl`. That includes the lines where a trailing character is stripped with `Remove` before the terminator goes on. The order of appends in each method also stays the same, so the terminator still follows the payload directly and nothing else is added between them.

The risk is a missed reference. The compiler will report any remaining use of `cvg` once the member is renamed, so a clean build is the check. I should still search the whole project for the old name, because some code may reach the member by reflection or through a string. That is probably not the case here, but it needs a look. `StepTextParser` looks like an internal helper, so I expect no users outside the project. Even so, I should confirm nothing outside the assembly binds to the old name before I drop it.

The change touches every writer that closes a record, not only this file. That means `StepStyleWriter`, the curve and surface entity writers, the presentation and shell writers, the limits writer, and the B-spline writer that adds the terminator to the control-point line and to the knots line. The declaration in `StepTextParser` itself also has to change, and any comment there describing the member should move to the new name.

For testing, the useful check is that the output does not change. Writing a representative model before and after the rename should give byte-identical files. That includes the style records from the vector and label writers and a B-spline with knots, so the terminator is covered on several code paths. A focused test could also assert that a record from `StepStyleWriter` ends with `StepTextParser.RecordEnd`. That way a later edit that drops or duplicates the terminator fails right away.